When the loading event is force-exited and then started again, the yuusya and father character models are generated a second time, so duplicate models pile up under the character roots. A restarted event should reuse the models it already has. The yuusya root should also be visible again after a restart.

Right now the force-exit path in LoadingEventManager stops the EventSequence coroutine and deliberately leaves the references set. The old comment says a later StartEvent reloads and regenerates them. The loading code, though, always calls ModelManager.Generate for "ModelNS002" under go_yuusya_root and for "ModelNS004" under go_father_root. The old instances are still parented there, so each restart overwrites the yuusya and father fields and leaves the earlier models behind as orphans. The cleanest fix is to generate each model only when its field is null. I could destroy and regenerate instead, but that needs cleanup code on exit, and the exit path is clearly meant to keep the references. I'll update that comment to say the models are reused.

The rotation and other setup after generation still run every time, so a reused model gets reset. I'll also call go_yuusya_root.SetActive(true) before the check, because something on exit probably deactivates that root; that is worth confirming. A test should start the event, force-exit it, start it again, and check that each root holds one model and that the yuusya root is active.